The calendar form no longer builds. Its code refers to the print dialog's two range options, the two hover tooltips and the right-click context menu by names that do no longer match how those members are declared. The same kind of mismatch is being fixed in the other schedule and booking forms. I want the calendar form to refer to these members by their current names so the project compiles again. Nothing the user sees should change: the print options, the appointment and day tooltips, hiding them, and the context menu items should all behave exactly as they do now.

Today the calendar form touches several controls by name. Before showing the print dialog in one branch, it disables two range options on `MyForms.GetForms.PrintForm`, referring to them as `FirstPrintOption` and `SecondPrintOption`. The appointment hover handler, the day hover handler and `HideTooltips` all clear and hide `GetToolTip1` and `GetToolTip2` and disable `GetTimer1`; the two hover handlers also set a title, show text with them, and re-enable `GetTimer1`. The mouse handler enables or disables four entries of `CalendarContextMenu`, looking each one up by a resource-string key.

The problem is a naming mismatch, not a logic fault. The controls themselves probably exist and work. The print form's options are probably declared as `optParte` and `optCompleto`. The tooltips are probably declared as `SetToolTip1` and `SetToolTip2`, and the menu as `SetContextMenu1`. Because this partial class still uses the old names, the references cannot resolve. The neighbouring forms are in the same state and are being brought in line the same way: `Grid` instead of `dgEvent`, `DateField`, `MarkerLabel`, `AppointmentsView.ViewMode`, and so on. I still need to open the declarations to confirm the exact spelling and casing of each member before I rely on them.

I could rename the declarations back to the names this file uses, or add wrapper properties under the old names. Both would fight the direction the rest of the project is taking, and they would leave two names for one control. The smallest, most consistent fix is to change the references here to the declared names. The `Set` prefix on the tooltip and menu fields reads oddly for fields that are only read. Still, matching the declarations matters more than tidying the names in this pass. `GetTimer1` stays as it is; I only need to check that it still resolves.

The behaviour has to stay identical, so I am changing only identifiers. The tooltip sequence keeps its order: stop the timer, remove and hide both tooltips, then show one and restart the timer. That preserves the rule that only one tooltip is visible at a time. The context menu lookups keep the same resource-string keys and the same enable rules. Editing is enabled only when the appointment has a non-empty `ContactID`. All four entries are disabled on a day with no appointment. `AppSettings.CurrentUser` is set from the appointment text. The resource ids passed to `ResourceStrings.GetString` stay untouched. I must not rename any of them along with the controls.

Beyond this file, I should search the whole partial class and the other forms for any remaining uses of the old names. A miss would only surface as another compile error. I also want to confirm that `PrintForm` exposes the option controls with enough visibility for another form to set `Enabled` on them.

For verification, the first check is that the project compiles with no unresolved member errors in this class. After that I would exercise the flows by hand. Printing from the path that copies `DateStart` and `DateEnd` into the print range should open the print dialog with both range options disabled. Hovering an appointment should show its title and start and end times. Hovering a day should show the day tooltip, even with empty text when nothing matches. Leaving the view should hide both tooltips. A right click should enable or disable the four menu entries by the `ContactID` rule and the empty-day rule.